PlaySound in FightModule hands back the prefab's AudioSource, not the one it just spawned. Callers that tweak volume, pitch or stop playback on what it returns end up altering the shared prefab and leave the playing sound untouched. PlaySound should return the spawned instance.

Right now PlaySound takes the prefab Transform from soundPool.prefabs[sound] and gets its AudioSource. It passes that to soundPool.Spawn and then drops whatever Spawn returns. So the caller gets the prefab component, and any change they make goes to the template for every later spawn. The doc comment even admits this. The fix is to assign Spawn's result back to audioSourceTrans, so the returned value is the live pooled instance, and to update the summary to match. I'd rather do this than add a second variable, because it keeps the method's shape and return type as they are.

The empty-name branch can only be reached if the prefabs lookup doesn't throw first, so that edge case doesn't change. It still returns the prefab component there. GameBeh has the same pattern with audioPool.Spawn, so it needs the same fix. A test should check that the returned AudioSource is not the prefab's component and that it belongs to a spawned, active instance.